Across the DORVAFEN solution, source files import Torderel.Framework namespaces they never use. This file in Torderel.DORVAFEN.UI.EFAllgemein is one of them. The clutter hides what each file really depends on and gets in the way of later cleanup of the framework. Unused imports should go, and behaviour must not change.

This file in the Torderel.DORVAFEN.UI.EFAllgemein namespace imports Torderel.Framework.Collections and Torderel.Framework.PresentationModel.UILayout. As far as I can tell, nothing in it uses a type from either namespace. The neighbouring imports, such as Diagnostics, EventModel, Messages, CommandBars, Help, SmartParts, SettingsModel, StateModel and Windows.Controls, look like real dependencies, so I keep them. Collections is one of several namespaces that show up unused across the solution, and I am dropping it from several other files in the same pass. Removing a using directive changes nothing at runtime, which makes this the cheapest kind of cleanup.

The main risk is an extension method, or a name that only resolves through one of these namespaces. I still need to check that the file compiles without both directives, and I can't assume it does. Other files get the same treatment. There is no behaviour for a test to pin down. A clean build with no new warnings is what proves the change.